Tidy up some small readability noise in the checkers board code without changing behaviour. Several boolean assignments are written as a comparison wrapped in a redundant "? true : false" ternary. The piece's colour-switching methods cast array elements to Material even though the array already holds materials. One local in the prompt-display method has an opaque name that hides what it tracks. A comment reads "comuter options grid". This clutter makes the piece and prompt logic harder to read and review. The wanted result is cleaner code that runs exactly as it does today.

In the GFXPiece constructor, white is set from a comparison of colourIndex against 2 via a conditional that yields true or false. The comparison already is that boolean, so assigning it directly gives the same value. The prompt method does the same thing with promptOp > 0 for a local called flg. Select, Deselect, Crown and the uncrown method each set model3D.Material from an element of colours with an explicit (Material) cast. colours is declared as DiffuseMaterial[], and DiffuseMaterial derives from Material. The implicit upcast therefore already applies, and the cast adds nothing.

I keep the fix purely mechanical. I drop the ternaries, drop the casts, and rename flg so the name says what it tracks. The comment above it explains that it records whether a prompt is already up, read before promptOp is overwritten, so promptShown fits. I keep the Boolean type keyword instead of switching to bool or var. The rest of the method may use that style, and mixing styles would add churn for no gain. The rename touches only the declaration and the one `if (!flg)` check. The prompt grid swap still runs only when no prompt was showing, and that check still reads the value captured before promptOp = op. I also fix the "comuter" typo in the computer options grid comment.

The edge cases are about keeping behaviour exactly as it is. Removing the casts does not change which overload or property setter is used. Material is typed as Material either way, and an upcast cannot fail at runtime, so no exception behaviour changes. The crowning paths still map 2 to 8 and 3 to 9 and back, and they still write the material unconditionally. Before finishing, I'll search the method for any other use of flg, so the rename leaves no dangling reference. The project should still compile cleanly.

Tests mainly need to pin down that nothing moved. A piece built with colourIndex 2 reports white, and any other index does not. Select with visible set applies colours[colour], and Deselect restores the current colourIndex material. Crowning and uncrowning swap materials as before. Showing a prompt twice does not add the prompt grid a second time.